The expression tokenizer stores a separate string for every token, and for the two-character comparisons (>=, <=, !=) it cuts a two-character substring. Nothing downstream seems to need that text: parsing only looks at the token type and at the characters of digits and decimal points. Each symbol therefore costs a small string allocation for no benefit. Tokens should carry just the single character they start with. Evaluated results, error messages and the handling of two-character operators must not change.

Right now Check walks the input one character at a time and works out a TokenType for each symbol, throwing "Недопустимый символ" for illegal ones. It then builds a KeyValuePair of the type and a String. For NotEqual, BiggerEqual and SmallerEqual it takes text.Substring(i, 2) and increments i to skip the '='. Every other token gets symbol.ToString(). Parse then joins Digit and Point tokens into a number, which it reads the same way in every culture, and turns every other token into the word of the same name. As far as I can tell, it never looks at the text of operator tokens.

So I'll make the pair KeyValuePair<TokenType, Char> and always store symbol, the first character. That covers the two-character operators as well, since their type already says which operator they are. The skip has to stay, so i still gets one extra increment for those three types after the token is added. That makes the branch collapse into one Add followed by a conditional i++. I'd rather not keep String but reuse a cached single-character string: that still leaves two kinds of value, and the substring case would remain. Parse's signature and its foreach type change to match. I still need to check its body, where number is built from token.Value. Appending a Char to the string should behave the same, but anything there that relies on String members would need adjusting.

Tests should cover the three compound operators (for example "1>=2", "2<=1", "3!=3") to confirm they still yield one token each and evaluate correctly. They should also cover a decimal like "1.5" to show the numbers still come out right, and an illegal symbol to show the same message is thrown.